Choosing to return to the main menu from inside a game with Return held a moment too long, over the scene load, makes the freshly loaded collection menu react to that same press instead of simply appearing. It should stay on the collection menu, with "Quiet, Please!" highlighted, until the player presses something new.

From play, Escape opens the in-game menu and UpArrow probably moves to the option that goes back to the main menu. Return confirms it, and the "MainMenu" scene loads. If Return is still down on the next frame, the main menu seems to read it as a new press and act on it, probably starting the highlighted game again. So one press leaks across the scene change. I think the right fix is in the menu: it should ignore a key that is already held when it loads and act only after that key has been released and pressed again. Clearing input inside the test player at load time would hide the bug in tests and leave it in the real game.

A test should play, press Escape and UpArrow, hold Return for two frames, then run 70 more frames. It should check that SceneName is "MainMenu" and that the screen shows "Quiet, Please! [yellow]". I still need to check whether other menus that load under a held key have the same problem.